When the BGM or sound-effect volume is changed in the setup screen, the new value goes into prefs and the sound manager, but the settings view doesn't register the edit. The setup screen should treat volume changes as modified settings, like other edits, so it reflects and handles them.

In SetUpState, the BGM volume handler logs the value, writes prefs.BGMVolume and calls SoundManager.SetBGMVolume, then decides whether to restart music when rising from zero. The SE handler writes prefs.SEVolume and calls SetSEVolume. Neither tells m_viewModel anything. So the view model never learns that settings changed, and whatever depends on its dirty state is probably skipped. That could be a redraw, a save, or a confirm prompt, which still needs a look.

The fix is to call m_viewModel.SetDirty() in both handlers right after the sound manager update. In the BGM handler I put it before the restart check so it runs on every change, not only the step up from zero. Marking dirty per change is cheaper than comparing against saved values. A test should confirm that each handler leaves the view model dirty, including when the new volume is zero.